ReturnDateFromString cannot get past its empty-date check: the check converts an empty string to a date, and that conversion fails instead of giving the "no date" value. Valid dd/mm/yyyy strings such as "15/08/2024" or "29/02/2024" should come back as dates.

Right now the method turns the incoming dtDate into a DateTime and compares its Date with Conversions.ToDate(""). That appears intended as "is dtDate set to anything?", but converting an empty string to a date probably throws InvalidCastException. If so, the comparison never runs and the DateSerial built from the Left, Mid and Right pieces of strDate is never reached. The value the check means is the empty VB date, which is DateTime.MinValue, so I compare against that directly. I keep the CompareTo shape and leave the rest of the logic alone.

There is one edge case. A dtDate whose date part is MinValue skips the rebuild. Probably that is the intended "unset" path, but how the function's return value is set on that path still needs a look. The Convert.ToDateTime call on dtDate also depends on the current culture.

A test should start dtDate at today's date and check three things. "15/08/2024" and "29/02/2024" should give the matching dates. "29/02/2023" should not give a silent wrong date. A non-dd/mm/yyyy string such as "2024-08-15" should not be read as a valid date.